Melsatro_ScenesManage always replaces its GotoAudio sound in Start with whatever AudioSource is on its own GameObject. A sound assigned from a different object gets lost, so the scene-change sound is missing or wrong. A sound that has already been assigned should be kept.

Right now Start in Melsatro_ScenesManage sets GotoAudio from GetComponent<AudioSource>() every time. So if GotoAudio was assigned to a source on another object, as a designer would do in the inspector, it is overwritten with the local component, or with null when the object has none. The fix I want is small. Start should only fall back to the object's own AudioSource when GotoAudio is still null. I considered always preferring the local component when it exists, but that still drops an explicit choice, so the null check is the one that respects assignment. The case where the sound is on the same object and nothing is assigned keeps working the same way.

In the opening test I'll vary the setup by seed. With seed 0 the sound source stays on the ScenesManage object and GotoAudio is left unset, which covers the fallback. With any other seed the source goes on a separate "speaker" object and is assigned to GotoAudio directly. The existing checks after Engine.Run(0.5f) then run against both setups, and the fade state should be the same in each.